Scores that leave out the optional `<identification>` element do not open. Header reading fails on the missing creator, and the page receives an error message through ScoreLoaded instead of a score. That element is optional in MusicXML, so a score without it should load with an empty creator.

While fixing this, I also want tests for loading and drawing edge cases that are not covered today:
- a decimal tempo
- a second voice that contains chords
- a first measure without attributes
- loading from a local file
- a "discontinue" ending
- a pitched note with no `<type>`

These should keep the engine from regressing quietly.

When the score header is read, `scoreHeadInfo.scoreCreator` is taken from `Score.Identification.Creator`, and `Identification` is dereferenced without a check. The comment above this block says a failure while reading the header throws and the message goes to ScoreLoaded. A document with no `<identification>` therefore gets a NullReferenceException, and the page is told the score could not be loaded, even though key, time and tempo are all there. The missing element is legal MusicXML, so this is a bug and not a malformed file.

The fix is small. I will check `Score.Identification == null` ahead of the existing `Creator.Count == 0` test, so both cases give an empty creator, and leave a comment saying the element is optional. I could make the deserialised schema type always create an empty `Identification`. That would change generated schema classes for one consumer, though, and other code may rely on null meaning absent. A guard at the point of use is narrower.

The header fix comes out naturally from the tests I want. I will build small scores in the cache directory with a helper that writes one part of given measures. The first measure carries the given attributes and a `<sound tempo>` direction. None of these scores has an identification block, so every test built on the helper also guards against this regression. A second helper does what the score pages do: it constructs JPScoreViewModel, subscribes to ScoreLoaded, and calls LoadScore, or LoadLocalScore with the full path. It records the message and whether the handler ran on the main thread, with a timeout of 20 seconds so a lost event fails instead of hanging.

The loading test should pin down several things. A tempo of "100.4" should read as 100. A second voice entered after a `<backup>`, which includes a `<chord/>` note, must not reach the laid-out measure, so only voice 1's C remains. A first measure with no attributes should produce a non-empty ScoreLoaded message and no crash; I will check `AndroidHost.TakeCrashes` for that, and clear it first. A local-file load should report an empty message on the main thread and give exactly one measure. I am not sure all of these hold today. If any fail, the engine code behind them still needs a look, and I will fix that rather than weaken the assertion.

Drawing needs a canvas I can inspect. A DispatchProxy over ICanvas that records method names and arguments is lighter than a hand-written fake. It returns default values for value-type returns and null otherwise. The drawing test has two parts:
- For the repeat seed's last measure, drawn into a 100 × 60 rect on the main thread, ending 2 starts on the left and is discontinued on the right. The top line "2,3.75,98,3.75" should be drawn and the closing hook "98,3.75,98,12" should not.
- A pitched C with no `<type>` should still load and be drawn as the degree "1" via DrawString.

Comparing joined argument strings is brittle if coordinate maths changes, but it is exact. The comment will state the geometry, so a future failure is easy to read. I also need the System.Reflection using for DispatchProxy and MethodInfo. Each cached file gets a GUID name so tests do not collide.